The SDK sales-journal test checks the journal entry amounts and the item quantity, but not which journal type the item transaction record is stamped with. Lookups and reports rely on that value to identify sales invoices, so a wrong or missing type could go unnoticed. The test should confirm that the posted item transaction is marked as a sales invoice.

The sales test posts invoice 1001 through the SDK. Before closing the journal it checks two amounts in tJEntAct (100.0 on accounts 12000000 and 40200000) and a quantity of 2.0 in tITRLine, joined through tITRec and filtered on sSource1. It never reads nJournal on tITRec. That column is probably what item lookups and reports use to tell sales invoices apart from other item movements, so if the SDK path stored the wrong journal type those screens would misclassify the transaction and the test would still pass.

I want to add one assertion in the same spot, before CloseSalesJournal. It selects nJournal from tITRec where sSource1 is "1001" and compares it to IT_JOURTYPES.IT_JT_SALESINV cast to int. Using the enum is clearer than a bare number and stays correct if the value ever changes. The enum lives in Sage.Simply.Common, so the file needs that using. Converting the scalar with Convert.ToInt32 matches how the other assertions handle database types. The query assumes only one tITRec row has sSource1 "1001", which the quantity check already assumes too.